The test suite defines the same recording fake of ILog twice: once privately in the invoice report tests and once privately in RegistroDeErroresTests. Keep one shared definition so the two copies cannot drift apart, and keep both test classes behaving exactly as they do now.

In this test class there is a private nested LogDePrueba. It implements ILog by putting every non-null OperacionLog into a public Operaciones list. RegistroDeErroresTests has a private nested class with the same name that appears to do the same thing. The only user in this file seems to be Una_plantilla_que_no_se_lee_da_el_error_y_llega_al_log, which passes an instance as a DependencyOverride<ILog> when it resolves IInformeMRAPP, and then checks what was recorded.

I'll keep the copy in RegistroDeErroresTests and change it from private to internal. Then I'll delete the local class and point this test at RegistroDeErroresTests.LogDePrueba. That is a smaller move than creating a separate shared helper file. Internal is enough because both test classes live in the Tests namespace, and probably in the same assembly. Before deleting the local copy, I still need to confirm that the other copy also skips null operations, so the test keeps the same behaviour. No new test is needed. The existing test should still pass and should still see the logged error.